The method that lists users and groups keeps a local named objUser for the DirectoryEntry it opens on each domain. That entry is a whole domain, not a user, so the name misleads readers. Please rename it to say what it holds, with no change in behaviour.

In this method, `objUser` is assigned `new DirectoryEntry(domains[index])` on each pass of the domain loop. Its `Children` are then walked, and each child is kept only if it is a User or Group entry. At the end, `objUser.Dispose()` is called, which per the existing comment releases only the entry from the last pass. The per-item `DirectoryEntry item` already stands for the user or group. A variable named `objUser` that actually holds the domain root invites confusion between the two, so I'm renaming it to `domainEntry`.

This is a rename only. The declaration, the assignment, the `Children` iteration and the final `Dispose` all change together, and nothing else in the method refers to the variable. I'm deliberately not fixing the fact that only the last entry is disposed, and not restructuring the loop. Mixing those into a readability edit would make review harder. The Japanese comment still describes the assignment correctly, so it stays as is. No test should need to change, because the rows returned are the same as before. A build would confirm the rename is complete.